Adding a car effect to a car model throws an exception, because the method that should do it is not implemented. Cars that have their own visual effect need it attached to their model at a chosen scale. Cars without one should be left alone and not raise an error.

Today `AddCarEffect(p_carId, p_carModel, p_scale)` just throws `NotImplementedException`, so anything that shows a car with its effect fails. Each car's effect is a prefab under Resources at "Prefabs/CarEffects/" plus the car id, and only some cars have one. I load it by that path. If no prefab exists, or the model is null, I return null so callers can treat "no effect" as normal. Otherwise I instantiate it and hand both transforms to `CommonFunction.SetCarEffect`, so placement stays consistent with whatever that helper does. I still need to check that it parents the effect on the model's root. I set the scale afterwards so the helper can't overwrite it, and I return the instance so the caller can keep or destroy it.

A test should check three things. A car with an effect gets one child at the given uniform scale. A car without one gets null and no exception. A null model also returns null.